Our model classes have lazy navigation properties, such as ProjectReportingProjectReportingFK and ProjectReportingAttachmentTypeAttachmentType, that look up a parent or attachment-type row by its key. Today, if that row no longer exists (deleted, or a stale foreign key), reading the property throws an index-out-of-range exception, and whatever page or serializer touched it fails. Reading a navigation whose target row is missing should return null instead, the same as an unset key already does.

Each getter first guards on the key: it returns null when ProjectReportingFK is below 1 or when AttachmentType has no value. Otherwise, when the cached field is null, it runs a SELECT through a DTO helper such as DTO.ProjectReporting_X and takes element [0] of the result. A valid-looking key that matches no row gives an empty result, and indexing it throws, so one dangling reference breaks the whole read. I want the empty case to mean "no parent", which callers already have to handle because of the key guard. I could wrap the index in a count check or a try/catch, but the LINQ call FirstOrDefault expresses the same thing in one expression and fits every getter style in the model classes: ternary, null-coalescing and if-blocks. This is probably the approach the other model classes with the same shape need too. Some of those files lack a using for System.Linq and will need it. I still need to check that this file compiles with FirstOrDefault.

One edge case: when the lookup finds nothing, the cached field stays null, so each later read repeats the query. That is acceptable but worth knowing. A test should give a key with no matching row and assert that the property returns null without throwing. A second test should check that a matching row still comes back and is cached.